The lineup popup in the built Main scene is only a shell, so a league game can't be started from it: no Play to tap from the lineup after the home screen's Play. A match should start from there and load the Board scene with Hockey.

Right now the Main builder adds the FeLineup popup hidden under the canvas and fills in only its `_eventsController`. Everything else the lineup needs is left unbuilt, probably including the Play button the player taps to start a game. So the path home Play, then lineup Play, then the Board scene stops at the lineup. With the new Board scene registered alongside Main, that path is now the one to exercise. I'll put the lineup's construction in a helper in this partial class and call it right after the events controller is set. The Main builder stays a readable list of popups, in the same spirit as the board builder's Card and PowerupCard helpers, rather than inlining a long block. The popup still starts inactive, so the helper must wire the parts without relying on the popup being shown.

Other pieces move with this. The Board scene gets registered. The color palette and the board's ditty clip get built. SpriteUtils needs a guard for a null `Hockey.game`, because sprites are probably asked for before a match exists. The match test should check that `Main/Lineup/Play` shows up after the home screen's Play. Tapping it should make `Hockey.game` the board's metagame. One drag should then run a turn, leaving the scoreboard's TimeText at "18:30" with no engine exceptions.